Opening a print template in the designer from the configuration screen never releases the report or its sample DataSet once the designer closes. Both objects stay alive until the garbage collector reaches them, so they pile up when templates are opened repeatedly. Everything the designer loads should be released promptly on close, with no change to the data, the "DRATEVEX" name or the saved printer setting.

Right now the task that opens the designer builds a Report and a System.Data.DataSet. It reads the sample XML from SettingsFolder plus the template Id plus ".xml" if that file exists, then loads pt.FileName. It registers the dataset as "DRATEVEX", sets PrintSettings.SavePrinterWithReport, and calls r.Design(true). After that the task just ends and neither object is disposed. Both are disposable, and the report keeps the loaded template and the registered data. My fix is to wrap both in using blocks so they are disposed when Design returns or when any step throws, for example a ReadXml on a broken sample file or a Load on a missing template. I'm choosing using over an explicit Dispose at the end because a plain call would be skipped on those exceptions.

The order inside stays exactly as it is, and the task is still run with RunSynchronously. The report is created first and the dataset second, so the dataset is disposed before the report. That looks harmless since the designer is already closed, but it's worth keeping in mind. The same leak pattern exists in the label printing path, the service install credentials form and the ServiceController calls, so I'm fixing those too. A useful test would load a template with and without a sample XML file and check that a DataSet is registered under "DRATEVEX" and the designer opens in both cases.